The instance counter on DimensionProxy is called InstanceCount2, which says nothing about what it counts and hints at a duplicate. A nearby comment also begins with an awkward "Seen from the code" preface. Give the counter a descriptive name and tidy the comment, with no change in behaviour.

DimensionProxy has a public static int, InstanceCount2, that the constructor increments every time a proxy is created. The "2" suffix is unclear and makes readers wonder whether another counter exists somewhere. I want to rename it to ProxyInstanceCount, so anyone reading diagnostics or debugging output knows what it tracks. In the draw method, the comment about drawing a single centre point when BoundingRadius is below render.viewCenterX starts with "Seen from the code", which adds nothing. I'll cut that so the comment just states the rule.

The field is public static, so other code may read or reset it. I still need to search the whole project for InstanceCount2 and update every reference, or the build breaks. I'm renaming rather than adding an alias because keeping the old name alive would defeat the cleanup. Nothing changes at runtime. A check that the counter rises by one for each constructed DimensionProxy would confirm the rename kept that behaviour.